When a cash invoice has been paid in cash and is then set back to unpaid, its payment stays in the general ledger. The reset is supposed to void the payment's posting, but it does not fire on the status an unpaid cash invoice actually returns to. It may also not match the kind of entry the payment produced. The books then show money received on an invoice that is open again, and paying it a second time double-counts. Setting a paid cash invoice back to unpaid should void its payment entry. Paying it again should post that entry once more.

`CashInvoiceResetPaymentRules` only acts when the previous status is Paid and the current status is `CashInvoiceStatus.Awaiting`. A cash invoice that is set back to unpaid goes to Active, so the rule never matches. Even if it did, it calls `VoidPayment` with `DocumentTypes.Payment`. A cash-invoice receipt is probably posted as a collection entry, so I am changing the rule to check for Active and to void `DocumentTypes.Collection`. I am also updating the summary and the inline comment so they say Active instead of Awaiting. The check that the earlier status was Paid stays as it is, so an invoice that was already Active never voids anything.

I want the fix pinned down by what happens to the ledger, not only by the status change. The test pays the invoice in cash through `IPayableDocumentService<T>.UpdateReceivePayment` and takes a snapshot of the posted lines. It then sets the invoice back and checks three things. First, there are exactly two void system journal entries for the document: the voided payment entry and its reversal. Second, the posted lines equal the snapshot minus its last element, which is the payment. Third, after paying again with the same payment model, the posted lines match the snapshot exactly. That third check catches both a failed re-post and a duplicate one.

I am writing this as a generic helper. It takes the document type and a delegate that performs the set-back, because other payable documents probably need the same paid, unpaid, paid-again check later. How a document is set back differs by type; here it is `CashInvoiceLogic.ChangeStatus` to Active. The cash invoice test creates its own customer so its journal entries cannot mix with other tests that look up entries by reference id.